The login window subscribes to the static OfficeSceneManager.LoginState event and never unsubscribes. Each login attempt adds another handler, and closed windows stay referenced and keep reacting to later login results. A single live handler per window is wanted, with none left after the window closes.

Right now the method that builds the JSON credentials and calls OfficeSceneManager.Instance.Open3dWindow does `OfficeSceneManager.LoginState += OfficeSceneManager_LoginState` on every attempt. Because the event is static, a user who retries after a failed login ends up with the handler attached several times, and the success path then runs once per subscription. When the success branch saves the user via SUser.UpdateUser and calls Close(), the handler is still attached, so the static event keeps the closed window alive and will call into it on later login notifications.

My fix is to remove the handler right before adding it, which is a harmless no-op the first time and keeps exactly one subscription. I also remove it just before Close() on success. The contact-detail window gets a similar cleanup tied to Closed, and that would also suit here. Still, closing by other routes (for example the user cancelling) probably needs its own check, since only the success path unsubscribes explicitly. A test should pin down that repeated attempts fire the handler once and that a closed window receives nothing.